The "get all" query handlers for the project dialog's lookup lists (hourly rates, branches, NEEMDI details, machine types, product categories, and others) each repeat the same code. Each one fetches every row of its table, maps the rows to the response list and wraps them in a success result. This duplication should go away so the shared behaviour lives in one place, while every query returns exactly what it returns today.

Right now GetAllHourlyRateQueryHandler implements IRequestHandler directly. It holds its own IUnitOfWork<int> and IMapper, and its Handle does three things: it calls GetAllAsync on the HourlyRate repository, maps the result to List<GetAllHourlyRateResponse>, and returns Result.SuccessAsync. The Branche N1, DetailsNEEMDI, AutomatenArten and Produktkategorie handlers contain the same body with only the entity and response types changed. So the natural step is a generic abstract base, GetAllQueryHandler<TQuery, TEntity, TResponse>. It implements IRequestHandler<TQuery, Result<List<TResponse>>> and carries the fields and the Handle method. Each concrete handler then only passes its types and forwards the constructor.

I'm choosing inheritance over a single open generic handler registered in DI. Inheritance keeps each query's handler a concrete class, so MediatR's assembly scanning should still find it without any new registration, although I should check how the handlers are registered. The repository call probably needs TEntity to satisfy AuditableEntity<int>, and each entity used here has to meet that constraint. After the change the Threading usings are unused in the handler files and can go. A test should confirm that each lookup query still returns the full mapped list wrapped in a successful Result.